In csSolrofenOfferwallManager, the AdBrix purchase and retention reporting methods pass the user's unique key through a redundant cast to string before setting the user ID. The cast adds noise. The calls should read cleanly and still report the same unique key.

Both CheckPurchaseAdBrix and AdBrixState_retention get strUniqueKey from csStringUtill.GetUniqueKey(). That variable is declared as string, so the explicit (string)(strUniqueKey) cast before IgaworksUnityPluginAOS.Common.setUserId changes nothing at runtime. It only suggests a type conversion that doesn't happen, and a reader may wonder whether GetUniqueKey returns something else.

The fix is to pass strUniqueKey straight to setUserId in both methods and leave everything else alone. The buy and retention calls and the debug log stay as they are. I considered inlining GetUniqueKey() into the setUserId call, but keeping the named local is clearer and changes less. A null key behaves exactly as before, because casting null to string is a no-op. Nothing else in the file needs to change. A test, or a quick check, only needs to confirm that setUserId still receives the same key value before buy and retention run.